This form no longer builds because the node-delete mode enumeration it uses has new member names, and the form still refers to the old ones. Every delete path in the form is affected: deleting an object together with its children, deleting it while moving its children up, removing a project or discharge, and the piping insert/remove actions. The form should compile again, and every one of those actions should behave exactly as before. Wiping out a subtree when the user asked to keep the children, or the reverse, would silently damage the user's project.

The form calls RemoveMe with one of two values from Sys.Enums.ENodeDeleteMode. The "delete all children" value is used in several places. One is the delete handler after the user answers Yes in the "Delete Children" box. Others are the project and discharge branches, the removal of a piping child's oElem_In, and the removal of a freshly created node's oElem_In. The "only this node" value is used for the move-children-up menu item and for the final RemoveMe on oRemoveAnode, which comes after its children have been moved with MoveChildren. The enum members are probably now named for what they do, with an e prefix, so the old All and Only references no longer resolve. I still need to confirm the exact member names in Sys.Enums.

The mapping follows from how each site behaves. All meant "take the children with it", so it becomes eDelteAllChildren. Only meant "remove just this node", and at every call site the children are first re-parented, either by the menu's intent or by MoveChildren, so it becomes eMoveChildrenUp. I could add the old names back as aliases in the enum, but that leaves two names for one meaning. Updating the callers keeps one vocabulary everywhere.

The spelling of eDelteAllChildren is unclear. The name has to match the enum exactly, so I use it as declared. Correcting the spelling would mean changing the enum and all of its users, which is a separate change. I also need to search the rest of the project for other RemoveMe callers and any other uses of ENodeDeleteMode.All or Only, because each one breaks the same way.

A test should check four things. Confirming "Delete Children" removes the whole subtree. The move-children-up action leaves the children attached to the removed node's parent. Removing a project or discharge clears it, and x_oBaseObj then points to its parent. In the piping paths, the input element is removed completely while oRemoveAnode's children survive under their new parent.